The render engine doesn't build. Call sites use member-style calls, such as converting degrees to radians and turning points into vectors, on helpers that only accept them as plain static calls. I want the engine to compile again so the display tests can run.

In GeoCalc, DegreesToRadians and LongitudeScalingFactor are plain static methods. The engine code calls things like geoPoint.Offset(WorldOffset).GeoPointToVector() and p.PointToVector() as if they were extensions. I'll add `this` to DegreesToRadians and LongitudeScalingFactor here, and to PointToVector and GeoPointToVector in the Utils helpers, so that style resolves. I prefer this to rewriting every caller as a static call. The one exception is the rotation code in DisplayEngine and ViewManager, where I'll call GeoCalc.DegreesToRadians explicitly. That is probably needed because another DegreesToRadians extension on double is in scope, which would make the call ambiguous; I still need to check that.

The engine also refers to ViewType.ScreenCopy and imports a Textures namespace, and both need checking against what exists now. The edge cases are angle conversion at zero and negative rotations and the cosine at high latitudes. A test should render a STARS view centred on 40N 75W and confirm geo points project at the expected range scale.